The error calculator that compares a nominal and an actual contour also knows how to write its results as XML attributes and read them back. It keeps a nonCircular flag only for that purpose. Next to it sit a swivelled-wheel helper for out-of-round grinding, and a grinding constructor and properties that take and return parallel X/Y lists. None of this is part of the surface we want to keep maintaining. Please strip it back so the calculator only computes and reports errors, and the grinding code works on point lists alone.

Today ErrorCalculator does two jobs. GetError fills RootX/RootY, DirectionX/DirectionY, Error, TotalErrors and ErrorIndexNominalIndex from the nominal and actual point lists. WriteXML and ReadXML then turn those results into attributes on whatever element the writer stands in. Root and Direction are written as "x;y;0" points joined by "|", Error as values joined by ";" in round-trip format, and nonCircularEvaluation as an XML boolean. The private _nonCircular field exists only to feed that last attribute. GetError never reads it, so once the XML methods go, the field and its assignment in GetError have no purpose.

The persistence is also not a faithful round trip, which makes me less willing to keep it alive. ReadXML rebuilds TotalErrors with the plain list index, not through ErrorIndexNominalIndex. It never restores ErrorIndexNominalIndex at all. It hardcodes a zero z on write and ignores it on read. Treating the calculator as a pure computation avoids pretending a reloaded instance matches a computed one. I am not trying to fix the format in place. Doing that would mean deciding what the mapping and the flag mean after a reload, for a feature we are not keeping.

Removing WriteXML, ReadXML, PointsToString and StringToPoints leaves no use of System.Globalization or System.Xml in the file, so both usings go. The class summary currently lists ErrorCalculatorXmlExtensions as a caller and spells out the attribute format. The summary should end with 016 DeviationCalculator, NominalActualErrorCollection and 024 ErrorCalculatorExtensions. I still need to check ErrorCalculatorXmlExtensions and anything that loads saved documents with an ErrorCalculator element. Any path that relied on these methods has to be changed or dropped alongside this.

The same cleanup covers the grinding side. NSGrindingWheel only computed WheelAxisB as half the diameter, less distance times tan(dressingAngle) when not cylindrical, and WheelAxisA as WheelAxisB / cos(wheelAngle). Its summary names 024 NonCircularGrindingSimulation as its caller, and that needs a look before the class is deleted. In NumericalGrinding, the constructor taking workpieceX and workpieceY only zipped them into Point2D and forwarded to the point-list constructor. WorkpieceX and WorkpieceY only projected Workpiece back into new lists on every access. Callers can build and read Point2D lists themselves, so those three members go. The point-list constructor, Workpiece and Grind stay as they are.

For edge cases, GetError keeps its current behaviour. It still clears all result lists and clamps the actual count to the shortest of actualCount, actualX.Count and actualY.Count. MaximumDeviation, MinimumDeviation, TotalDeviation and AbsoluteMaxError are untouched, so the computed results do not move. The only behavioural loss is that an ErrorCalculator can no longer be written to or rebuilt from XML through this class.

In the tests, ErrorCalculationGoesThroughXml and SwivelledWheelTurnedRoundTheWorkpieceGrindsACircle exercise exactly what disappears, so they are removed. The using of Nortabex.ToolCollection.TCGrinding in that test file is then unused; NSGrindingWheel's own namespace, TCGrinding.Tools.GrindingWheel, stays imported. The existing test that checks Error[5] at 0.05 and MaximumDeviation and TotalDeviation at 0.1 stays. It pins down that the computation itself is unaffected, and a build of the whole solution will show any remaining caller of the removed members.